Money amounts are mutable today, so code edits the amount or currency of an existing value in place. When that value is shared between a ticket, its fares or a pricing answer, a change leaks into every holder. Money values should become fixed once created. This file must keep producing the same prices and keep passing the upsell flag to offer pricing.

In this file the price mapping builds a MoneyValue with an object initializer, setting Amount to the parsed decimal and Currency to "EUR". Once MoneyValue only takes its amount and currency at construction and loses its setters, that initializer no longer compiles. So I build it with the amount and the currency passed in directly, with the same values. A failed parse still yields 0, and the currency is still always EUR. I leave both behaviours alone here; the existing comments describe them. The offer-price call passes the upsell flag as the named argument isUpsellOptimization, while the parameter on AmadeusOfferPriceAsync is now isUpsell. I keep a named argument rather than a positional one, because ct is already passed by name and a positional bool would be easy to put in the wrong place.

Every other place in the project that assigns Amount or Currency on an existing MoneyValue has to be rewritten to replace the whole value, keeping the right currency. Those are rewritten in their own files. A test should check that the mapping returns the same amount and EUR, including 0 for an unreadable amount, and that isUpsell reaches offer pricing unchanged.